The fight HUD misses several things players should see. When a boss arrives there is only a line of text in the middle of the screen; there should be a proper boss tip that pauses play and, in auto mode, closes itself like the other tips. Changing layer or entering or leaving a random room has no transition. A challenge run gives no glance at its quality at the start. The brawl skill picker's skip, deploy and cancel buttons do nothing the first time it opens. Server-settled results always show rank 0 instead of the real rank.

Today MainUI builds the victory screen, the brawl skill picker and the random-room tip in Init, and Tick drives the random-room tip and the brawl picker. In auto mode, Tick counts m_fTipTime up to fAutoChoiceTime and then clicks whatever tip is open. There is nothing for a boss entrance, a scene change or the challenge preview. The boss path in the hotfix scene logic only queues a Cmd_MidTips string. SetMainUILayer only updates the layer text and, back on a normal layer, clears the random room name.

I'll add three more hotfix UI logic objects next to the existing ones: the boss tip, the change-scene overlay and the in-fight challenge look. Each is created and Init'ed in Init the same way the random-room tip is. The boss tip needs an Update while it is open, and it has to join the auto-choice condition and the auto-click branch. That way an auto run isn't stuck behind it, and it shares m_fTipTime, so OpenBossTip resets that timer. OpenBossTip takes name, description and icon, so ShowBossTips can pass the boss design data's name and strUIAni and fall back to the path. OpenChangeScene is a thin wrapper that SetMainUILayer calls on every layer change. The challenge look only makes sense when ChallengeDataManager has a current challenge. In that case I build the quality frame sprite path from the wutou atlas, "kuang" plus eQua+1, and wire the confirm button to Close. If there is no challenge, nothing opens. All three also need releasing on teardown. The random-room tip may only be released once its view has loaded, so I need to check whether these three have the same constraint.

The brawl picker bug comes from its buttons never being hooked up. HandleShowDaLuanDouSelectSkill loads the view on first use, but nobody calls Start or adds the onClick listeners. I could wire them inside the picker, but MainUI already owns the flow around it, so I'll do it here. I detect the first load by m_aButton being null before the call. After the call I run Start and attach OnNotSelect, OnShangZhenBtn and OnCancelButton. The null check also makes sure the listeners are added only once, so a second open doesn't fire each handler twice.

The rank problem is ordering. The server-settled path calls OnShowVictoryUIEvent straight away with 0 for the rank, but the rank only arrives in the Cmd_PlayerVictory that follows. Instead of showing immediately, I'll store a pending Action<int> in m_aServerResult that closes over the server's arguments. OnPlayerVictory then casts the command first. If a pending server result exists, it invokes it with nPaiming, clears it and returns, so the early return on m_bResult can no longer swallow the rank. Modes with no server settlement still reach the local branch unchanged, because m_aServerResult stays null for them. One edge case: if Cmd_PlayerVictory never comes after a server result, the victory screen never shows. I'm relying on the flow always sending it.

The challenge frame path assumes the atlas has a kuang entry for every quality index plus one. That is probably right for the defined qualities, but T_Quality.Non_Define would need a look if it can ever be the current challenge's quality.

Tests should check these points. A stage played to its end shows the real rank and not 0. A boss layer opens the boss tip, and auto mode dismisses it. The brawl picker's skip, deploy and cancel buttons work on the first open and fire only once after the picker is reopened. Entering a new layer shows the transition. A challenge run shows its quality frame, and confirming closes it.